The mock S3 image service drops the caller's user state when it raises the completion events for putting an object inline and for deleting an object. It always reports null instead. Code that issues several of these calls and tells them apart by their user state cannot match a completion to the request that caused it when running against the mock. The mock should hand back the user state it was given, as the real service does.

In the mock service, PutObjectInlineAsync and DeleteObjectAsync both take an object userState parameter. Each one synchronously raises its Completed event with a null sender, an empty results array, a null error, cancelled set to false, and a null final argument. That last argument is where the completed event args carry the user state, so the caller's token is lost. The comment above the put call even says the user state is dropped and that handlers cannot tell which call finished. The fix is to pass userState through as the fourth constructor argument in both methods. I'll also update the comment so it says the state is now returned, while the sender stays null and the results array stays empty. Sender and results are left alone because nothing here needs them to change.

Other async methods in this mock, such as the DeleteBucket and ListBucket handlers, probably construct their event args the same way. They still need a look for the same null. I'm keeping this change to the two calls above. A test should call each method with a distinct userState object and assert that the handler receives that same instance in e.UserState. It should also check that passing null still yields null. Note that if no handler is subscribed, the event invocation will throw, and that behaviour stays as it is.